The SFTP client's public method names don't match what the methods do. SetResumeSupport only sets the overwrite flag, and RefreshListing applies the file attributes. The getters and stream setters are mislabelled in the same way. Callers need names that honestly describe each method so the example and tests read correctly.

Right now SetResumeSupport(bool) just assigns the overwrite field. That field is later passed as the second argument to x(localFile, overwrite) on the download path, so the put and get cases in the example appear to enable resuming when they are really allowing overwrite. RefreshListing queues action 12, and the example and the permissions test call it straight after SetAttributes, so it really pushes attributes to the remote file. The getters have the same problem. GetUsername returns overwrite, GetServerCaKey returns localFile, and GetGssapiMechanisms checks whether currentAction is 0. The stream fields are backwards too: inputStream feeds downloads and outputStream feeds uploads.

I'm renaming these rather than adding correctly named wrappers next to the old ones. Keeping the misleading names would leave the confusion in place. Behaviour stays the same, and only identifiers change. The call sites in the example's put, get and chmod branches and in the test have to move to SetOverwrite and UpdateFileAttributes. Any other callers probably still need a look. The existing test that checks the -rw------- attributes after the update should keep passing with only its call renamed.